This is a cleanup of the Text2Video drawing and timing code; nothing should behave differently. The control-point handle drawing hard-codes the square's size even though the comment says each handle is sized by CPSIZE, so the two can drift apart if the constant changes. Two cursor-positioning routines fetch the current line's text into a variable that is never used. Some float casts are redundant and make the arithmetic harder to read.

The handle loop draws each square with literal offsets of 3 and a side of 6. The comment above it says the square has side CPSIZE and is centred on its point. I'll draw it from p.X−CPSIZE/2, p.Y−CPSIZE/2 with width and height CPSIZE, so the comment and the code agree. If CPSIZE is 6, which the old literals suggest, the result is pixel-identical. If it is an int and ever becomes odd, integer division shifts the centre by half a pixel, and I can accept that. Whatever hit-testing uses the handles probably relies on CPSIZE too, and that still needs a look so selection and drawing stay consistent.

Inside the `index < lines.Lines.Length && index > -1` guard in both cursor routines, the local `line` is assigned but never read, so I'll drop it. The loop variable named `line` further down the file lives in a different method, so removing the local has no effect on it. In the timing code, `(float)timings.Width / lines.Lines.Length` already does float division, so the cast on the divisor adds nothing. The double cast around `overlap.Value*fps` is also redundant. In the other file, the point collection's Value method casts a PointF to PointF, and I'll remove that cast too. No test should change. A rendering or timing comparison before and after should match exactly.